Signed-in users get turned away by actions marked [Authorize]. The controllers track sign-in through their own login user, but the request itself still counts as anonymous. A user known to the controllers as logged in should pass [Authorize] without having to sign in again some other way.

The base controller already knows who is signed in through LoginUserId, which is backed by its LoginUserKey. The authorization filter behind [Authorize] doesn't consult that. It reads HttpContext.User, and when nothing has set an authenticated principal, that user is anonymous, so decorated actions refuse a user the app itself considers logged in. The cleanest hook is OnAuthentication, which runs before authorization filters. There I can set filterContext.Principal to a GenericPrincipal built from a GenericIdentity, using "Forms" as the authentication type and LoginUserId as the name so IsAuthenticated comes back true. It gets an empty role list.

I only do this when the current User is null or unauthenticated and LoginUserId is not Guid.Empty. That way an existing real principal isn't overwritten, and an anonymous visitor isn't promoted. Then I call the base implementation. Roles-based [Authorize(Roles=…)] still fails, because no roles are set. A test should pin down three things: a logged-in user passes a plain [Authorize], an anonymous visitor still gets challenged, and an already authenticated principal is left as it is.